The comments in the not-found content finder still describe it as a URL "handler" with an Execute method that sits in a handler chain. The class is a content finder whose entry point is TryFindContent. These comments mislead anyone reading or maintaining the 404 and root-redirect logic, especially about what returning false after the root redirect means. The comments should describe how the code actually behaves.

The code behaves correctly; only the comments are stale. The CacheUrl summary says "the handler is called every time," and the comment inside it says Execute runs on every unknown address. The comment on the Items.Add call says it depends on Execute running at most once per request. This class lives in the ContentFinder namespace and sets request.PublishedContent from the content cache, so its entry point is TryFindContent, and those names should match. The root-path branch is the more important case. Its comment says returning false after RedirectPermanent lets "the remaining handlers in the chain run." That implies other code will still try to produce content. In practice the request is left without content and the visitor receives the permanent redirect. RedirectPermanent probably ends the response here, but I should confirm that before stating it more strongly than "the redirect is what the visitor gets."

I am changing only the wording. The return values, the StripSlashesAndExtension comparison, the Items.Add call and the redirect target stay exactly as they are. Items.Add still throws on a duplicate key, so the note about running at most once per request remains true, now with the correct method name. Other files in the same area may use the same old handler and Execute wording and should get a quick look. Since behaviour does not change, the only check needed is that the project still builds.